Loading an EDID from the device fails with "The loaded EDID is invalid." whenever the table's data bytes include 0x2C, the comma character. This happens, for example, with extension padding. Such tables are valid and should load normally, so the size check must not depend on what the data bytes contain.

Right now the reply is split on commas into edidarr. The size is read from the first three characters of edidarr[1], and the buffer is then required to be at least edsize + edidarr.Length + 5 bytes. That minimum assumes a fixed number of fields. Every 0x2C byte inside the table adds another field, so the required length rises even though the buffer has not grown. Valid tables, such as a 256-byte table whose padding holds commas, get rejected. I want the minimum to come from what is actually fixed: the length of the first field, a six-byte overhead, then edsize. For "GEDID 1" and a 128-byte table, that is 141 bytes.

Counting the commas in the header separately would also work, but it is fragile. Measuring edidarr[0] directly avoids counting anything. The 128/256 size check stays the same. I should probably still look at how the later parsing pulls the table bytes out, because it may also assume a fixed field count. A test should use a 256-byte table with several 0x2C bytes in the extension and valid checksums, and confirm that it loads.